The icon-drawing routine creates brushes that are never disposed, and the autostart registry helpers open registry keys that are never closed. Repeated calls leak GDI handles and registry handles. I want these resources released deterministically so the app stays stable over long runs.

Right now the icon code passes two new SolidBrush instances straight into FillRectangle and DrawString, for iconColor and fontColor. Nothing holds a reference to them, so they sit until finalization. GDI handles are a limited per-process resource, so generating icons often can exhaust them. The Pen right below is already wrapped in a using block, so I'll follow that pattern. Each brush goes into its own variable inside stacked using statements around the fill and draw calls. That way both get disposed even if drawing throws.

The registry functions open sk1 and sk2 and never release them. I'll call Close before the read function returns A and at the end of setAutostartRegistry. A using block would also cover exceptions, but an explicit Close keeps the edit small. I still need to check that sk1 can't be null when the key is missing; if it can, Close would throw. A test should show that repeated icon creation and autostart toggling behave as before.